The edit cart item view in Alvevo.Arclight.Base.UI.Views.Templates declares bindable command properties for confirming, toggling the bottom popup, and selecting an item. These cannot be set or bound from XAML or code because they have no CLR accessors. They need to be usable so parent pages can wire commands into the view.

EditCartItemView registers BindableProperty fields, including ToggleEditCartItemMainViewBottomPopupCommandProperty and SelectItemCommandProperty. ConfirmCommandProperty is probably declared just above them. All three are created with nameof(ConfirmCommand) and the like, typeof(ICommand), and BindingMode.OneTime. But the class has no matching instance properties, so the names passed to nameof probably don't resolve, and consumers can't assign the commands. The fix is the standard pattern. For each field I add a public ICommand property whose getter casts GetValue and whose setter calls SetValue. That avoids hand-written fields or event plumbing, and it keeps the property names the same as the names used at registration, which XAML binding relies on.

Leave alone the default value argument, which is default(EditCartItemView), and the OneTime mode. Because of OneTime, a command bound after the first time won't update, so the XAML that uses the view still needs a look to confirm it binds once. A test should set each command through the property and check that GetValue returns the same instance.